The invite confirmation popup and its "blocked user" notice look up their strings through numbered, meaningless message keys such as COMMON_TEXT_113 and COMMON_TEXT_111. The rest of the UI is moving to descriptive message keys, and this popup needs the same. Readable keys make it clear which text each label shows, and they keep the popup consistent with the other screens.

Right now GUI_Map_Invite_Send fills four labels when it is set up for a target. The description is formatted with m_target_name, and the title, OK and cancel labels are plain strings. When the target user is blocked, it shows a message box instead. All five lookups use opaque COMMON_TEXT_n members of E_MESSAGE. The neighbouring popups are switching to semantic keys: prize send, mail receive-all, invite item, unregister and more-turn. The OK and cancel buttons in prize send and mail receive-all now share UI_COMMON_CONFIRM and UI_COMMON_CANCEL, so this popup should use those shared keys too, not invite-specific ones.

I map each lookup to a descriptive E_MESSAGE member. The description becomes UI_INVITE_MESSAGE_N and still takes m_target_name as its single argument. The blocked notice becomes UI_INVITE_MESSAGE_BLOCKED, the same key GUI_Map_Invite_Item uses for the same case. Only the keys change. The logic and the arguments do not. The string table probably has to carry text for the new keys. A check should confirm that every new key resolves to the old wording and that the name still fills the description placeholder.